The basket and line order code in the UFT stores still calls the old helper names for its market-closed popup, its per-item failure popup and log line, and the delayed hand-off of bulk orders to the UI thread. The rest of the app is moving to the renamed helper, store and invoker members, so these calls need to follow. The wanted result is that this file builds against the current helper and behaves exactly as before: the same messages, the same single-versus-bulk rules, and the same short delay before the UI callback runs.

This file reaches UFT_Helper in three ways besides IsMarketOpen. ShowMessage raises the "Currently market is closed." dialog, and in the cancel paths it also raises the "Cancel Basket" and "Cancel Line" popups. PrintLogAndStatus writes the unallocated-qty-is-zero and related log text to the log and status bar. InvokeDelayed(250, ...) postpones _SingletonApp.uiThreadInvokerCallback(AlgoParam) after a NEW_BLU_AND_LINE_BULK_ORDER request is built. Elsewhere the project is moving to a new set of names: NorenStores.userData in place of UserInfo, UFT_Invoker in place of NorenStores.Invoker, orderStore and tradeStore, and UFT_Helper.ShowMessageBox in place of UFT_MsgBox and ShowInputMsgBox. The helper names this file uses probably belong to the old set, so it has to be brought in line.

The fix is a plain rename at each call site. ShowMessage becomes ShowMessageBox, PrintLogAndStatus becomes ShowLogMessage, and InvokeDelayed becomes RunOnStaThreadWhenReady. I am not adding a local wrapper or a compatibility shim. Other files are already calling ShowMessageBox directly, and a shim would keep two names alive for the same thing. I pass the arguments through unchanged: null owner, message, title and icon for the popups; message, empty string and LogMsgType.Normal for the log calls; and 250 with the same lambda for the delayed invoke. I still need to confirm that ShowMessageBox has an overload that takes four arguments with an IconType last, because the login and risk-block callers use the longer form with MsgBoxButtons, a bool and a string. The project is also moving some confirm dialogs to an int result, so I need to check whether that overload returns a value. Here every call is a statement, so a return value only needs to be discarded.

The control flow does not change. Every entry point still checks IsMarketOpen("OMS") first and returns after the dialog. When bList ends up empty, the dialog still appears only when isSingle is false. In the cancel loops, the popup appears only for a single item, and the log line is written for every failing item. That last rule matters most: bulk cancels must not open a dialog per item. The rename must not move the log call inside the isSingle branch.

There is one thing I noticed and am leaving alone in this pass. The cancel popups pass "Cancel Basket" or "Cancel Line" in the position where the market-closed calls pass the message, and the detailed log text in the position where they pass "Closed". Once I confirm ShowMessageBox's parameter order, this deserves its own fix. Folding it into a rename would hide a behaviour change.

For RunOnStaThreadWhenReady I need to check that it still waits roughly the given milliseconds and then runs the action on the UI thread. The comment here says "Delay by few msec..", and uiThreadInvokerCallback most likely expects the UI dispatcher. If the new helper also waits for some readiness condition, the callback could run later than 250 ms. That is acceptable as long as it still runs exactly once with the same AlgoParam.

A test should cover several points. With the market closed, each entry point raises one dialog and places no order. A bulk request whose items are all filtered out raises the dialog, and a single one does not. In the cancel paths, a single item with zero unallocated quantity produces both a popup and a log entry, while several such items produce only log entries. The bulk-order path calls uiThreadInvokerCallback once, after the delay, on the UI thread, with bluType set to NEW_BLU_AND_LINE_BULK_ORDER. Beyond these checks, the project simply has to build with the old helper names gone.